When a queue is deleted through the admin data, the dispatcher keeps treating it as live, so items queued to it still get queue counts. A deleted queue should stop taking items. A test should cover deletion alongside the existing coverage of added queues and teams.

Today the refresh keeps m_Queues as oldQueues before ReadAcdRecords. It then calls Compare on the new list against that saved list, and does the same for agents. The comment I am adding notes that the store's own reader has already replaced m_Queues and m_Agents by that point. So the "old" list is probably already the new one, and a deleted queue never shows up as removed. m_QueueDeleted is then never raised. Teams and plannings are read inside ReadAcdRecords, so their snapshots stay correct. I will keep my own snapshot of queues and agents as of the last ACD read, in m_AcdQueues and m_AcdAgents. Compare runs against those, and they are updated alongside m_AcdRecords. Tying the snapshot to that read avoids depending on when the reader swaps the lists.

The existing test for added queues and teams gets extended. It posts a second queue, deletes it and expects NoContent. It then queues I2 to that queue and asserts that NB.3250 is null. I still need to check how the test tells when the delete has propagated.